When feedback item instances are combined into one aggregated feedback item, the feedback action of the instances is lost. The aggregated item's action does not reflect the instances it was built from. It should carry the action so that consumers of aggregated feedback can act on it like any single instance.

The constructor stores the instance list by reference. It copies FeedbackContext and FeedbackType from the first instance only, takes the maximum FeedbackLevel across all instances, and fixes FeedbackPeriod to WholeMeasurement. FeedbackAction is never assigned here, so the aggregate probably keeps a default value. That hides the action that the instances actually specify.

I will follow the existing first-instance convention and set FeedbackAction = firstInstance.FeedbackAction. I will also update the comment so that it lists action among the values taken from the first instance. A Max or merge, as used for level, makes no sense for an action, so I am not considering it. If later instances differ in action, their values are silently ignored, the same as for context and type. A test should build an aggregate from instances with different actions and assert that the first instance's action wins. I still need to check whether FeedbackAction on this class has a setter the constructor can assign to.